When an item goes into a free cell, or into a player's bag only, the player's action-bar row should be filled last. A free bag cell must win over the bar, so that loot and moved stacks don't clutter the hotbar while bag space remains. Other inventories keep filling rows top to bottom.

The inventory helpers have a capacity clamp, Math.Max(0, Math.Min(amount, maximum - count)), and ItemKey, but nothing that says which rows a free-cell or bag-only insert scans, or in what order. For a player, row 0 is the action bar and rows 1 to rows - 1 are the bag. A plain 0..rows-1 scan finds an empty bar cell first. I want one shared helper, FreeCellRows(rows, player), that every insert path can use, so the order is not worked out again at each call site. For a player it yields rows 1..rows-1 and then 0. Otherwise it yields 0..rows-1.

Edge cases: with rows 0 the helper returns nothing for both kinds. With rows 1 and a player, it returns only row 0. Negative rows are clamped by Math.Max. The callers that scan rows probably still use their own loops, so each one needs a look and a switch to the helper. Tests should pin the exact sequences for a player and a non-player at rows 0, 1 and several rows.